A trigger's counter ("taskTrigger-<id>", kept by the game and mirrored to PlayerPrefs) goes up the moment its task starts, not when the task finishes. If the player restarts or the session is cut off partway through a triggered tutorial task, the trigger already counts as done. Conditions that check the counter then never fire it again, and the player loses that step. A trigger should be counted only once its task has actually run to completion.

Right now CheckTriggers finds the first trigger whose condition holds and builds the key from CounterPrefix plus trigger.Id. It reads the current count from PlayerPrefs, adds one, and writes the result to both PlayerPrefs and the game's store through SetInt. Only after that does it start the task through TaskConfiguredManager and launch a coroutine that waits for the task to complete and then checks again. So the increment always lands even when the task never finishes. A restart that drops the running task leaves a counter saying the trigger ran. TaskTriggerIdUnlockChecker, and any Lock reading that counter, then treat the step as consumed.

The coroutine already waits on task.Completed, so the simplest move is to hand it the key and do the increment there, just before CheckTriggers re-runs. Counting before the re-check also matters. Otherwise the same trigger could match again straight away, since its condition would still see the old count. I would rather not add a separate "started" flag. The counter itself should mean "finished".

I also need to update the header comment to say that a task cut short is not counted and so runs again. A test should start a triggered task and interrupt it with a restart, then check that the counter is unchanged and the trigger fires again. It should also check that a completed task bumps the counter once and lets the next trigger run.